Loading the panel summary list is slow when there are many panels, because every panel triggers its own database query for its cellular connection data. The list should be built with a fixed number of queries, and each panel should keep its ordered connection data.

Right now the method loads the panels, then loads all PanelTypes once into a dictionary. Inside the foreach, though, it runs a separate ProxyConnectionData query for every panel, filtered by @guid. That is a classic N+1 pattern: the query count grows with the panel count. The panel types already follow the bulk-load-and-lookup approach, so I'll do the same here. I'll read all ProxyConnectionData rows once, ordered by PanelCellularId, and group them with ToLookup on PanelGuid. ToLookup keeps the source order within each group, so every panel's list stays sorted the way the old per-panel query sorted it.

A lookup is better than a dictionary because panels with no connection rows just get an empty sequence from the indexer. They then end up with an empty list, which matches what the old query probably returned for them.

The trade-off is that rows for panels outside this result set get loaded too. That seems acceptable, but I should probably check the table size.

A test should cover three things: several connection rows per panel come back in PanelCellularId order, a panel with no rows gets an empty list, and rows don't leak between panels.